Three small helpers in the WPF charting MVVM code misbehave. An image loaded from a file stream can come back undecoded, because the stream is disposed right after the frame is created. The bilinear upsampling of a 2D data grid leaves the last row and last column of the result at zero, which shows up as a false edge in surface and intensity charts. The double and float parsing helpers return true when the text does not parse, so callers take zero as a valid value. All three should give correct results.

The image loader today calls BitmapFrame.Create on the file stream inside a block that disposes the stream afterwards. With the default cache option, decoding can be deferred until the frame is first used, and by then the stream is gone. Passing BitmapCacheOption.OnLoad with BitmapCreateOptions.None makes it decode at once. I prefer that to copying the stream into a MemoryStream and keeping it alive, since OnLoad is exactly what WPF offers for this case. The comment there should say that OnLoad is what allows the early dispose.

In the upsampling routine the result is sized (xCnt - 1) * factorX + 1 by (yCnt - 1) * factorY + 1, but both loops stop one short of the end. The reason is that x1idx + 1 and y1idx + 1 would run past the source array on the last index. On the final row, xNew / factorX equals xCnt - 1, and xNew % factorX is zero. So if I clamp x2idx and y2idx with Math.Min to the last source index and let the loops run to the full size, the bilinear weight on the second neighbour is zero and the edge value is simply the source corner or edge sample. Handling the last row and column in separate loops would also work, but clamping keeps one code path. A test should upsample a small grid and check that the last row and column match the source's last row and column, and that the corners match exactly.

The two parse helpers ignore the return value of TryParse. On failure, TryParse sets rtVal to 0, and the method still falls through to return true, so only an exception reports failure. I will check the TryParse result and return false when it fails. rtVal will then hold 0 rather than the NaN set before the try, which callers should not rely on once the method returns false. I will update the comment to say so.

Callers of these parse helpers probably treated true as always valid. Their handling of a false return needs a look, since it now also happens for text that does not parse. Tests should cover text like "abc", an empty string, signed decimals, and a culture-independent value such as "1.5".